Settings pages and help menu entries declare their metadata twice: once on the export attribute and again in a separate interface that the attribute implements. The duplicate interfaces should go, so each attribute alone describes its entry and the two declarations cannot drift apart.

Today ConfigExportAttribute implements IConfigMetadata, which repeats TitleKey, Name, Group, Order, ConfigKey and ConfigValue. HelpMenuExportAttribute does the same with IHelpMenuMetadata (PluginName, TitleKey, Order, HasSeparator). Every new property has to be added in two places. Probably these interfaces also serve as MEF metadata views, which MEF builds as generated proxies. That likely does not fit the Mono runs the tests already work around. I am dropping both interfaces rather than keeping them in sync. Each attribute still carries [MetadataAttribute] and its constructor arguments, so the exported metadata keys do not change.

Every importer that asks for Lazy<IConfig, IConfigMetadata> or Lazy<IHelpMenuItem, IHelpMenuMetadata> still needs a look. Each one must read the metadata another way, for example as a dictionary keyed by property name. The settings filter on ConfigKey and ConfigValue against features.xml must keep working; the new LoadFeatures helper can probably serve it. A test should pin down that a page whose ConfigValue does not match is hidden. It should also check that help entries keep their Order and HasSeparator.